Returning an object to a pool destroys it whenever the pool does not list it, not only when Shrink released it while it was handed out. Objects the pool never tracked get destroyed silently, and every return scans the whole pool list. Only objects that Shrink actually released should be destroyed on return.

Right now Shrink takes objects out of `_allGameObjects`. It destroys an object right away only if it can remove it from `_unusedGameObjects`. A handed-out object is simply forgotten. `Return` then treats anything missing from `_allGameObjects` as "released by Shrink" and destroys it. That guess is too broad, because any object the pool never listed is destroyed too. It is also a linear `Contains` over every pooled object on each return. I want the pool to remember exactly which objects Shrink let go while they were in use.

So I keep a `_releasedGameObjects` list. Shrink adds an object to it whenever the unused-list removal fails, which means the object is out with a caller. `Return` destroys the object only if it can remove it from that list. Removing on return keeps returned objects from piling up in the list, and the scan covers only the released objects instead of the whole pool. A released object that is never returned keeps its entry. Any other object now takes the normal path: it is reparented under `_parentTransform` and deactivated. I still need to check how the rest of `Return` records such an object. Tests should cover three cases. A handed-out object that Shrink releases is destroyed on return and is not tracked afterwards. An unused object that Shrink removes is destroyed immediately. An ordinary return still reparents the object and deactivates it.